In the traffic spawner class CreateSmartTraffic, the local flag named isSame means the opposite of what it does. In the two spawn routines it becomes true when the direction picked at random near an intersection differs from the trigger's choice. In the waypoint routine it only records that wpNeed has been assigned. Anyone reading the halve-the-check-distance logic is misled. The flag names should describe their actual meaning, and spawning behaviour must not change.

Three methods in this class each declare a local bool called isSame. In the two spawn methods it starts false. When isNearIntersection picks a dir that is not equal to direction, it is set to true, and later, if it is true, checkRayDistance becomes half of spawnCheckDistance. So "same" really means "different". The nearby comment already says a change from the trigger's choice halves the minimum distance, which makes the contradiction obvious. In the third method, the one that sets this.direction, the same name guards a one-time assignment. When tcDist < sd and the flag is still false, wpNeed is set to wp and the flag flips. That is a "first waypoint captured" flag and has nothing to do with sameness.

Both uses could take a single shared better name, but they mean different things, so I give them separate names. In the spawn methods it becomes directionChanged. In the waypoint method it becomes wpNeedSet, after the variable it guards. Flipping the logic to keep a "same" name would mean inverting conditions, and that risks changing behaviour. A pure rename keeps every comparison, assignment and branch as it is. The companion camera scripts get the same kind of rename (rayOrigin, dragX/dragY), so this fits one readability pass.

Each flag is local to its method, so nothing outside this file is affected. I still need to check every read and write of isSame inside each method and rename all of them. A missed one would fail to compile or, worse, bind to a different variable. No behaviour should change. A regression check would confirm that checkRayDistance is still halved exactly when the random intersection direction differs from the incoming direction. It should also confirm that wpNeed is still taken from the first waypoint within sd.